The order update code, and the requisition and billing code around it, carries redundant casts such as `(DateTime?)null` and `(object)` boxing that clutter the logic and add nothing. The wanted outcome is cleaner code with exactly the same behaviour, especially for cancellation dates.

In the order update, `entity.CancelledDate` is assigned from a conditional expression. When `dto.Status` is `OrderStatus.Canceled`, it keeps the existing cancellation date or stamps `DateTime.UtcNow`. Any other status gives null. The false branch is written as `(DateTime?)null`, a cast that older compilers needed to find a common type for the two branches. That expression is `DateTime` on one side and null on the other, and the target is a `DateTime?` property. A target-typed conditional can therefore resolve it without the cast, and the meaning is identical. The same pattern appears in the requisition cancel dates, `PatientUnitId` and `ParentTestId`, and redundant casts also appear in the `(object)` arguments to `Enum.GetName`, so I am dropping those casts together for consistency.

This only compiles on C# 9 or later. I still need to confirm the projects' language version before relying on it. Nothing should change at runtime. A test should pin down three cases: a second save while still canceled keeps the first date, a first cancellation gets a UTC date, and a non-canceled status clears the date. It should also check that an undefined billing status still falls back to `NotBilled`.